With field-of-view zoom, the camera's vertical aim drifts. Moving between two zoom levels, or unzooming when already unzoomed, applies the pitch correction again each time. The correction should apply only when entering or leaving zoom, so the aim stays where the player left it.

In the FieldOfView branch of the zoom switch, every call adds a pitch offset to gameCamera.CurrentMovementRotation. It subtracts rotationOffset when _lv is non-zero and adds it back when _lv is zero. The offset is meant to pair one entry into zoom with one exit. Nothing records which side we are on, though. Going from level 1 to level 2 subtracts a second time, and a repeated request for level 0 adds a second time. The pitch then creeps by rotationOffset on each redundant step. zoomLv exists, but I'm not sure it always holds the previous level at this point, so I'd rather not infer the transition from it.

I'll add an unzoomed flag to CameraZoom. The offset is applied only when (_lv == 0) differs from that flag, and the flag is updated after every call. One edge case: the field defaults to false. A first call at level 0 is then treated as a transition and adds rotationOffset. I need to check how zoom is first triggered to confirm this starting value is right. A test should step 0→1→2→1→0 and a repeated 0, and assert the net pitch change is zero, with exactly one offset applied while zoomed.